The DuyetSai check in the C70A_636 grid validation still treats CaseClass.CheckEnterDatetime as a yes/no test. That no longer matches the helper, so the check breaks. It should again flag any entry that fails the date check or is not exactly 1.

Right now the DuyetSai branch negates the result of CaseClass.CheckEnterDatetime as if it were a bool. It then also requires ConvertProcess.ToInt of the cell to equal 1. When either test fails, it sets the column error with _typeForm prefixed to AlertResource.Warning_CollummFormat and raises _flagError. The helpers in CaseClass are probably being moved to a "return the normalized value, empty when invalid" style. The same style shows in CheckNhapThangNam2, whose callers test IsNotNullOrEmpty on the result. So this call site has to read an empty result as the failure case.

I keep the int-equals-1 test and the error message exactly as they are. The smallest fix is to test the result with IsNullOrEmpty, which fits the other helpers, so I don't add a bool wrapper. One point needs a look: whether an empty cell reaches this branch. If it does, it would now be flagged whenever CheckEnterDatetime returns empty for empty input. A test should pin down three cases. The value 1 passes. A value like 2 is flagged. An entry that CheckEnterDatetime rejects is flagged.